Scanning Exchange transaction log files is slower than it should be, and the progress reporting misbehaves. For every record found, the reader reopens the log file to fetch bytes it already holds in memory. The scan percentage is also kept between runs, so a second scan in the same session starts above zero and can go past 100. On top of that, an unused per-folder lookup is built and written into every saved session. Scans should be faster, progress should run from 0 to 100 on each scan, and saved sessions should carry no dead data.

Today `ValidateNReadRecordMarkers` is handed `p_btLog`, which holds the log bytes, along with the file name. For each marker position it still builds the `LogRecordParams` by calling `EdbLogCommon.readData` twice: once for the 4-byte page number at `iPosition - 32` and once for the 8-byte scattered-data key at `iPosition - 28`. It then calls `GetItemFromRecordParams`, which calls `readData` a third time to get the record body at `intStartAtOffset` with length `intDataSize`. That is three file reads per record for data that is probably already in `p_btLog` at the same offsets. I still need to confirm that `btLog` is the whole file and that the offsets are absolute into it. If they are, slicing the buffer gives the same bytes.

I want to keep `GetItemFromRecordParams` with its current signature. It probably still serves the later lazy path, where only the stored params are left and the file has to be read again. So I'll split it in two. A new private method will take the table name, the raw data bytes and the params, and do the locked decode inside the existing try/catch. `GetItemFromRecordParams` becomes a thin wrapper that reads from disk and forwards. The scan loop calls the new method directly with a slice of `p_btLog`. `EdbPageNo` and `ScatteredDataKey` come from slices too: `[(iPosition - 32)..(iPosition - 28)]` and `[(iPosition - 28)..(iPosition - 20)]`, which give the same 4 and 8 bytes. Range slicing on arrays makes copies, so the params still own their arrays. This does need C# 8 or later, which I should check in the project settings.

The slicing changes one edge case. If a marker sits near the end of the buffer, or if `intDataSize` is corrupt, the slice throws right in the scan loop. That happens before the decode method's try/catch can catch anything. I don't know whether `readData` clipped short reads before, so I need to look at the bounds checks that come before the slice and make sure `intStartAtOffset + intDataSize` and `iPosition - 32` stay inside the buffer.

The progress problem is simpler. `m_iPerc` is an instance field that keeps adding up and is never reset, so a second scan on the same reader starts from the old total. I'll make the running total a local that sits next to `dPerc` in the method and drop the field. `eGetPercentage` keeps getting the truncated int.

`m_objFolderObjList` is filled when an ordinary folder is created and is saved and loaded with the session. As far as I can tell nothing reads from it, though I should search the project to be sure before I remove it. Its `Add` would also throw if a folder id ever came up twice. Removing it means taking out the serialize and deserialize calls in the same order, so the saved stream stays consistent. One thing follows from that: session files saved earlier hold an extra object between the DataTable and the inner-folder list. They won't load correctly after this change, and that should be noted.

For tests, I'd scan a sample log both before and after and check that the mails, page numbers and scattered keys match exactly. I'd run two scans on one reader and check that the reported percentage never goes over 100 and restarts on the second run. I'd also save and reload a session and check that the mailbox, folder and data-table contents come back the same.